The kiosk test harness cannot yet cover isochrones and routes served by the local OpenRouteService stub. Tests need a handle on the local servers started during the first boot, for example to count how many requests the ORS server received. Each boot also has to start from a clean isochrone state, so that one test's labels or cache never leak into the next test.

Today, Boot starts the local servers once through Servers.StartAll, guarded by mStarted, and throws away whatever it returns. If the servers are already running from a separate dotnet run, the HttpListenerException is swallowed. The new route tests want to check things like "six isochrone requests on a cold cache, none on a warm one", so they need to reach the OrsServer instance. I'll keep the returned servers in a public static list, probably typed as IDisposable, and start it empty. That way the external-server case leaves the list empty rather than null. Tests that look up the ORS server will then fail clearly in that setup, which is acceptable. I'm assuming StartAll returns that list; I still need to confirm that.

The reset side: Boot already nulls the private static singletons of LanguageManager and ConfigurationManager by reflection. IsochroneModule keeps a private static IsoByRangeAndProfile, which would carry isochrones from an earlier boot, so I'll null it the same way. The module must then rebuild the field when it finds it null; I need to check that it does. A test should boot twice with the cache deleted, then once more, and check the request counts and the "A moins de" label.